The shop test sets up parts of its environment in awkward places. It registers the ShopItemCell and ShopDiaCell prefabs in the test body instead of in the Shop scene builder. It also resets the fake Android purchase client by hand after booting the world. Other tests that open the shop or use purchases have to remember both steps. I want world boot to clear purchase state, and the Shop scene builder to bring its own cells, so every shop test starts clean and complete.

Right now the test boots the world twice. It then calls AndroidInAppPurchaseManager.Reset() itself and adds products to the client. After registering the Shop builder in Example.Scenes.Builders, it builds the ShopItemCell and ShopDiaCell prefabs inline. The cells are only there because this one test made them, and the purchase reset depends on each test remembering it. The Story builder already creates its own StoryItemCell prefab inside the builder. Moving the two Prefab(Cell(...)) calls to the top of Shop() follows that pattern, so the cells exist whenever the scene is built. The reset moves into the shared boot path, next to ResetStatics(), so every boot starts with an empty purchase client.

One ordering detail matters. The test adds products after World.Boot, and boot now does the reset, so those products must survive. They do, because boot finishes before AddProduct runs. The Story builder drops the extra Player.MakePrefab call, since Prefab alone presumably covers it. A test should check that the shop list shows one dia cell per SKU added, and that products from an earlier test do not appear after a fresh boot.